In GetAndUseItem's initUI, the Transform locals that hold the looked-up "number" and "ico" children are named `nm` and `go`. These names are cryptic, and `go` suggests a GameObject. Give them clear, descriptive names so the lookup code is easier to read and maintain, with no change in behavior.

initUI lazily resolves child components. When `number` is null it finds the "number" child and casts its UILabel. When `_ico` is null it finds "ico" and takes its UITexture. In each case it logs an error if the child or the component is missing. The locals holding the found Transforms are `nm` and `go`. `go` conventionally means a GameObject, yet it is a Transform, and `nm` says nothing at all. I'll rename them to `numberTransform` and `icoTransform`, naming each after the child it refers to.

This is purely a local rename inside each block, so nothing outside initUI is affected. I'm not touching the null checks or the error strings. That includes the 'ico' message that mentions PlayerItem. It is odd, but fixing it is a separate matter. No tests need to change. Existing behavior should be the same: a missing child or component still logs the same error.